The finance plan screen tests never set a due date through the date box's calendar, so nothing checks that a date picked there is saved. Nothing checks either that typing afterwards still reaches the screen. The tests need a way to pick a day from the calendar the way a user clicking it would, so both can be covered.

The test helper module already holds routines such as the export-dialog answerer that drive real UI paths. Nothing in it opens a DevExpress.XtraEditors.DateEdit's calendar. A DateEdit here seems to be a box with a child that holds a drop-down Button. Pressing that button opens a popup kept in a non-public "drop" field, and the popup probably keeps a WinForms MonthCalendar in a non-public "Calendar" field. Setting the box's value directly would skip the popup entirely. Then a leftover keyboard capture after the calendar closes could not show up. So I open the popup with PerformClick, reach the calendar through reflection, call SetDate, and invoke the protected OnDateSelected with a DateRangeEventArgs for that day. That is the event a click on a day raises.

The reflection breaks if those field names change, so the helper should fail loudly rather than guess. The finance plan test should pick a date from the calendar on txtvadetar. It should then assert that Application's non-public static KeyboardCapture is null, save, and check that FINPLNVADETAR holds the picked date.